In the synchronous device model, nothing tells interested components when the device's lock state changes or when communication goes into or out of an error state. We need these notifications published centrally so the UI and business logic can react, such as disabling editing or showing the error reason.

Today this interface is the central place where model changes are announced. OnParameterChanged tells subscribers which parameters changed and from which DataSource. The implementing class also raises DatasetsSynced. Lock state and error condition have no equivalent, so anything that wants them would have to reach into the communication layer directly. I'll follow the existing pattern. Each notification gets an event plus an On… method that raises it: DeviceLockStateChanged carries a Messages.DeviceLockState, and ErrorStateChanged carries a flag and a description. Putting them on the same interface keeps a single subscription point, instead of scattering events across other classes.

The implementation invokes with ?. so raising with no subscribers is harmless. A new ErrorConditionEventArgs type is needed. DeviceLockStateChangedEventArgs probably already exists, but I still need to check. Every class or test double implementing this interface must gain the new members. The communication code that detects lock or error transitions must call these methods, and I still have to find it. The interface declares the events nullable while the implementation does not, so that mismatch needs a look. Tests should pin down that each On… method raises its event once, with the aggregator as sender and the exact arguments passed in, and that it does not throw with no subscribers.